Saving a proforma from the requisition detail form can lie. If no transfer number comes back, or the proforma insert fails, the error is shown, but picking is still closed and the save is reported as successful. A product whose read count was lowered back to zero keeps its old saved quantity. The grid also takes the pending-required quantity from the wrong column, so its colouring is wrong. A failed save should report failure and leave picking open. A zero read should overwrite the earlier value. The grid should use the right column.

GuardarTodo runs a fixed sequence. It persists the read quantities, asks GenerarNumeroTransferencia for a number, calls GuardarProForma, and then registers the end of picking. Its summary says it returns false only when an exception reaches it. Two paths never raise one. If GenerarNumeroTransferencia hands back an empty string, probably its way of signalling that no number could be obtained, the method goes on and inserts a proforma under an empty number. GuardarProForma also wraps its work in a try/catch that shows "¡No se pudo Guardar la Proforma.!" and then swallows the exception. Its own comment admits this, so GuardarTodo registers FIN_RECOLECCION and reports success for a proforma that was never stored.

I'll fix both paths where they start. After generating the number, an empty result makes GuardarTodo return false at once, before anything is inserted. In GuardarProForma I'll keep the message box, since it carries the real error text, and rethrow with a bare throw so GuardarTodo's existing catch turns it into false. I'm not moving the error display out of GuardarProForma, because that message is the only place the user sees why it failed. I'll rewrite both doc comments to match. GuardarTodo's catch still needs a look, because if it also shows a message the user may now get two boxes for one failure. That is acceptable, but worth knowing.

The read-quantity persistence has the same shape in two places: a loop over dsRequisiciones1.RequisicionDetalle that updates requisicionesdetalle.cantidad_leida only when cantidadleida > 0. If an operator read an item, saved, and later reduced it to zero, the zero row is skipped and the database keeps the stale positive value. Changing both conditions to >= 0 sends zero rows too. The effect is that practically every row is now updated on save, which means more statements. That cost is fine, and it avoids tracking which rows changed. Negative values stay excluded. They probably never occur, and I don't want to guess at their meaning.

The grid handler setup appears twice, and both set Indice_Columna_Cantidad_Requerida_Pendiente to 3. Inventory, differences and in-transit are at 4, 5 and 6. The pending required quantity actually sits at column 1, so the handler's comparisons and colouring read the wrong cell. Both places need the same value. The neighbouring comment already warns that reordering columns requires updating these indices, so I'll leave the other indices as they are and only correct this one.

Related forms are being adjusted in the same effort. The transfer lookup groups by transfer number. The options menu computes the transfer count using the requisition's origin branch before proSucursal is set. The location change writes into the Estante column, 6. None of these affect the logic here, but they share the same grid layout, so I'll check that column numbering stays consistent across them.

Tests should drive the menu on the prepared proforma requisitions and cover several cases. One makes number generation come back empty and asserts that GuardarTodo's caller sees failure, with no transferencias_p row and no end-of-picking record. Another makes the proforma insert fail and asserts the same, with the error message answered once. A third reads an item, saves, sets it back to zero, saves again, and asserts cantidad_leida is 0 in requisicionesdetalle. A fourth checks the colour painted in a row's cells against the pending quantity in column 1.